The showtimes view model attaches FilteredTheatreListItems to its AVVM adapter with a disposing option name that no longer lines up with the feed adapter's current disposing options. Theatre entries dropped from the filtered list should still have their data disposed when removed.

Today the Attach chain for the view model hands FilteredTheatreListItems to AttachAvvm with a FeedToAvvmAdapterOptions whose DisposingOptions is FeedToAvvmAdapterDisposingOptions.DisposeItemsOnRemove. The companion feed code is also moving to other FeedToAvvmAdapterDisposingOptions names: DisposeItems there becomes DisposeDataOnDispose. So this call site probably needs the same kind of update, and I still need to confirm which member names the enum currently exposes. What I want to keep is the meaning: disposal happens when an item leaves the list. DisposeRemovedData is the name that says that. DisposeDataOnDispose would be the lazy choice just to match the other file, but its name points to disposal when the adapter itself is disposed, which is a different policy.

Only the enum member changes. The rest of the chain stays as it is, including the IsModalPromptOpen default of false and the TheatreCount and IsAuthenticated attachments. A test should filter the theatre list so that some entries drop out. It should then check that the removed entries' data is disposed while entries still shown are left alive, and that filtering back in does not reuse data that has already been disposed.